Building a module's DTO code from a model module today means assembling the taxonomy code, owner code and optional release code by hand at every call site. That is repetitive and easy to get wrong. Callers need a direct way to turn a model module, with its taxonomy and framework, into its ModuleCode, so that codes come out the same everywhere.

ModuleCode is a record struct built from a business code, a TaxonomyCode, an OwnerCode and an optional ReleaseCode, and it offers only those primitive constructors. A caller holding an IModule therefore has to wrap the owner itself, test the release for null itself, and build the taxonomy code from the taxonomy and framework. The sibling codes (TableCode, TaxonomyCode, FrameworkCode and others) are getting the same kind of model-based constructors, so ModuleCode should match them rather than depend on an outside factory or mapper.

I'll chain to the primary constructor and delegate the taxonomy part to the new TaxonomyCode(taxonomy, framework), so the framework code is built in one place only. A missing module.Release has to map to a null ReleaseCode, not to an empty one. Tests should check that a module with no release gives a null ReleaseCode, that a module with a release carries it through, and that the taxonomy code equals what the TaxonomyCode constructor builds from the same inputs.